The test suite names and documents tests after internal tracking codes such as "J26, J27", which mean nothing to anyone reading a failure. The tests should be named and described only by the behaviour they check, so that test output and the summaries are readable on their own.

The test method is named J27_TheInvoicedBillingTakesTheSitesSavedGstAndKeepsTheInvoicedQuantities, and its summary opens with "J26, J27:". Those prefixes are opaque labels. The rest of the name and the comment already state the behaviour: the site's GST that SiteService saves is added to, or held in, the billing of the customer's invoiced week, and the invoiced quantities stay the same when a locked day is edited afterwards. So the fix is to drop the prefix from the method name and from the summary, capitalising "The" so the sentence still reads properly. The test body, including the Organisation setup with its random "VS" name, stays as it is.

A plain rename is enough. Adding a comment to explain what J27 means would keep the noise in the test runner output. Other test files probably use the same prefix style and still need a look so the naming stays consistent. The assertions do not change, so the test should pass exactly as before. I should also search for anything that refers to the old method name, such as test filters or scripts.